Every viewport creates an empty selection graphics scene as soon as it is constructed, even if nothing is ever selected. That wastes resources for each view. The selection scene should exist only once a selection actually needs drawing, and views should otherwise behave exactly as before.

Right now the field initializer `new GraphicsScene(0)` builds a scene for `selectedScene` on every construction, before any selection exists. I want the field to start as null and be created on first use. That means every place that reads `selectedScene` needs a look: drawing, clearing, disposal and rebuild paths must either null-check or create the scene lazily, so a view that never selects anything does not crash. Rebuilding the selection probably depends on the current preselection, and the selection handling elsewhere now remembers it in `lastPreselection`, so the first lazy build has what it needs.

While I am in these fields, `renderingMode` is wrapped through an explicit `new ExtensibleEnum<RenderingMode>(RenderingMode.Default)`. Assigning `OblaLio.RenderingMode.Default` directly reads more simply, but it relies on an implicit conversion to `ExtensibleEnum`, which I need to confirm exists and gives the same value. A test should check that a fresh view with no selection draws and disposes without error, that the first selection makes the highlight appear, and that the default rendering mode is unchanged.